An editing screen needs to work on a copy of a CommSettings instance, so the user can change it and then cancel. Today there is no clean way to copy one. A copy made by sharing the serial port and modem profile lists means that editing the copy's lists also changes the original's lists.

CommSettings exposes a set of auto-properties, including the serial port and modem profile lists SerialPortParameters and ModemParameters. It has no copy constructor. Anyone who copies it property by property ends up sharing the two List(Of SerialPortSettings) instances, so adding or removing a profile on the copy changes the original. I'll add an explicit parameterless constructor, which keeps existing New CommSettings() calls working, and a copy constructor. The copy constructor reflects over GetType(CommSettings).GetProperties() so that properties added later are copied too without hand-maintained lines. It then replaces the two lists with new lists built from the other instance's lists.

That is a shallow copy of the list contents. The SerialPortSettings items themselves are still shared, which is enough if callers only add or remove entries. Reflection will fail on any property that can't be set or is indexed. I still need to check that every public property is read-write.

Tests should confirm that the scalar values match and that changing a list on the copy leaves the original's list unchanged. Separately, the numeric controls gain an AfterValidating method so that validated values are shown again before the screen saves.